In the rules engine's action execution, the StartTimer and StopTimer branches bind the resolved timer name to a pattern variable called getTimerName. It reads like a method or getter, not a plain value, which makes these branches harder to follow than they need to be. Rename it to something that reads as the timer name it holds. Behaviour stays exactly the same.

Right now both the StartTimer and StopTimer cases check whether actionResolution is a string. If it is, they bind it as getTimerName and use it in three ways: to look up the RulesEngineTimer in digitalTwin.ModelDefinition.Timers by Name, to call context.StartTimer with an interval from TimeSpan.FromSeconds(timer.IntervalInSeconds) plus the timer's TimerType and ExecuteAllTimerRulesAtOnce, and to call context.StopTimer. The "get" prefix suggests a method or accessor. It is really just the name string pulled out of the resolution, so a reader has to stop and work that out. I'm renaming it to timerName in both cases. Each pattern variable is scoped to its own braced case block, so using the same name in both blocks doesn't clash. I still need to check that no other local in the enclosing method is already called timerName, or the compiler will complain.

I'm not changing the lookup logic, the unknown-name behaviour (it is silently ignored and the action still counts as a success), or the argument order in the StartTimer call. Because it's a pure rename, no new test is needed. Existing tests for starting and stopping a defined timer, and for ignoring an undefined one, should keep passing unchanged. The comments stay as they are. The StopTimer comment mentions "EnableTimer", which could be looked at separately.